The account tests cheat: to enter a nickname they write straight into the input's value and fire its change handler by hand. To confirm "修改成功." they read a static message string instead of what the message box displays. So they can pass while a real player could not type a name or would never see the confirmation.

The tests should type, click and read the screen the way a player does, using the paths where the OK and save buttons really sit. They should also prove that pressing OK again after sign-up closes the window changes nothing, in particular no diamonds.

Today `Type` in AccountTests sets `UI_PlayerInfo.Get.nickName.value` directly and then runs `send {Info} OnInputValueChange`. That skips the input widget's own event path. If the window stopped listening to its input, or the handler were wired to the wrong callback, the test would still pass, because the test itself makes the call the UI is supposed to make. The same weakness shows at the end of the rename flow. `Assert.Equal("修改成功.", UIString._s_cMessage)` only proves some code stored that string. It does not prove the box shows it.

I want every step to go through the harness as input. Typing should go through a `type` command aimed at `UI Root/UI_PlayerInfo/Panel/nickName`, so the text enters the way a keyboard would put it there and the widget raises its own change event. The confirmation should come from `show "UI Root/UIMessageBox"`, checking that it contains `text "修改成功."`. I could keep the direct assignment and add a check that the handler was wired, but then the test would still describe the implementation instead of the behaviour. BarrageTests is moving the same way, typing into `barrageContent` instead of setting `input.value` and sending `BarragePriceChange` by hand. Keeping the suites consistent matters.

Clicks have the same problem. The okBtn and saveChanges paths need to name the `Panel` child the buttons live under. A click aimed at a path that doesn't reach the real button says nothing about what a player can press. So `okBtn` becomes `UI Root/UI_PlayerInfo/Panel/okBtn` everywhere, and `saveChanges` moves under Panel as well. That touches the short-name case, the successful sign-up, the sync test further down, and RankTests, which shares `FillIn` and clicks the same button.

There is one behaviour I want pinned down that nothing checks now. After a successful sign-up the window closes. A stray second press of OK must not send anything more, in particular the modify request (2005) that charges diamonds. After the sign-up asserts, I record `player.diamondNum`, wait a second so the window has finished closing, click okBtn again, wait again, and assert the diamonds are unchanged. The first wait matters. Without it the click could land while the window is still closing and test the wrong thing.

The rest of the rename flow stays as it is. The rank list's OnChangeName reopens the window, the gameId line shows the account id, and saving "FishQueen" costs `DiamondsNumForModifyUserInfo`. Afterwards OnOk on the message box leaves `bEnter` false and `Engine.ExceptionCount` at zero. The short-name case also keeps its checks: nothing is sent, `player.name` stays null, `accountId` stays 0, and the message board eventually shows the "昵称名不能少于2个汉字或者4个字母/数字！" warning within 15 seconds.

The tests should end up pinning down four things. Typed text reaches the name field through the widget itself. Both buttons are pressed at their real paths. The success message is visibly on screen. A second OK after sign-up must not cost diamonds. I still need to check that the `type` command can address an input under Panel and raises the change event, since Type now depends entirely on that.